In the test scene setup, the footer's home button gets its sprite-switching component with no sprites assigned, so the button probably ends up with no sprite. Tests of the home scene need a real sprite on bt_home to check that it displays.

Right now the footer builder makes each button as a Box with a SpriteRenderer. For bt_home it adds DispHomeButtonChange and leaves it at that. That component probably picks from its own sprites array to set the button's sprite as the home state changes. With nothing assigned, it likely ends up with nothing to show, or throws when it tries to index. Setting the SpriteRenderer's sprite by hand would not help, since the component would probably overwrite it. So the fix belongs on the component itself: fill its sprites field when it is added.

I'll supply two blank sprites, one for each state the button switches between. Each is built with Sprite.Create from a fresh 150×80 Texture2D, using a rect matching the button's 150×80 box and a centre pivot, so their size matches the real button. Blank textures are enough because tests only care that some sprite is present, not how it looks. I still need to check whether the component expects more than two entries. A test should assert that HomeScene/Footer/bt_home has a non-null sprite once the home scene is up.